The RSS feed view builds each item's title link with a malformed closing tag. Each anchor is left unclosed, so it can swallow the heading, date and summary that follow. Each title should link only its own text, so the rendered feed shows correctly.

The loop over feed.Items writes each entry into the HTML string. It builds an h1 holding an anchor whose href and text are HTML-encoded from item.Links[0] and item.Title.Text. The title is then followed by "<a/></h1>" where it should be "</a></h1>". A self-closing "<a/>" is not a closing tag in HTML. The browser probably treats it as a new anchor start and never closes the first one. Later content, such as the h3 publish date, the raw summary and the hr, can then end up inside link markup, and rendering becomes unpredictable from one item to the next.

The fix is to correct the literal to "</a></h1>". Nothing else about the encoding or the structure needs to change. A wider rewrite with a proper HTML builder is more than this needs. The summary text is still inserted raw, and the code still assumes each item has at least one link. Both of those stay as they are.

A useful test is to render a feed with two items and check that each title's anchor is closed inside its own h1, with the date and summary falling outside it.